Some names and forms in the hoe terrain preview code are hard to read. The local that counts interior grid lines is called `rings`, although the lines form no rings. The flag that marks a grid line as in use is called `serve`. The flatten check wraps `settings.m_level` in extra parentheses. These should read clearly, and behavior must not change.

The preview works in two steps. It samples a grid of `points` per side, then draws interior lines along both axes, and the outer rows are left to the border. The count `points - 2` is stored in `rings`, which makes a reader look for concentric shapes. In fact the first half of `_gridLines` holds one axis and the second half, offset by that same count, holds the other. I'll call it `interiorLines` so the `EnsureGridLines(interiorLines * 2, points)` call, the loop bound and the `interiorLines + i` offset say what they mean. Inside `EnsureGridLines`, the boolean `serve` decides whether a pooled renderer is enabled and resized. `inUse` describes that better. In the radius logic, the parentheses around `settings.m_level` do nothing, so I'll drop them. The condition stays a level check joined with a non-circle shape check.

These are pure renames and one parenthesis removal, so the indexing, the enable/disable threshold `i < count` and the radius math stay the same. Other files are getting similar cleanups, so this fits that work. No new test is strictly needed. A check that a reach of 0 gives no interior lines, and that spare renderers stay disabled, would confirm nothing moved.